There is no test that the issued invoice list finds a saved invoice when the user searches by its document number, or that it returns nothing for an unknown number. This search path needs coverage. A new list test should build real invoices the same way the existing invoice tests do.

The invoice tests class has two static helpers. OpenNewInvoice navigates to IssuedInvoiceViewModel with a NavigationParentItemDetail and waits for it to become the top screen. AddItem runs NewItemCommand and fills in the item screen. Both are private, so only this class can use them. A new test class for IssuedInvoiceListViewModel has to create and save an invoice before it can search the list. Copying these helpers would duplicate the navigation and item-filling steps, and the two copies could drift apart. The test classes share the Enterprise.Tests.Core.AreaE namespace and assembly, so making the helpers internal lets the list test call them directly. That keeps them out of any wider surface, which public would not.

Nothing else about the helpers changes. The list test should save an invoice through MainFabCommand, then open the list. It should set Keyword and wait until the debounced SearchKeyword matches and loading has finished. It should then assert a single hit with the same Guid for the invoice's DocumentNumber, and no hits for an unknown number.